In the graph display options dialog, the marker (cross) setting goes from 0 up to 10. Only a few of those values give a distinct marker shape, so higher numbers pick nothing meaningful. The control should offer just the values that really draw a marker shape.

Right now m_nudCross gets Minimum 0 and Maximum 10, and when the dialog loads, GraphCrossSize is clamped to 0..10 before it is shown. This setting picks the marker shapes drawn by ViewSubGraph.DrawCross, and those run from 0 to 4. So values 5 to 10 can be picked but probably give no shape of their own. I am keeping the control as it is and only narrowing the range. I will set Maximum to 4 and add a comment pointing at DrawCross, so the two are not mistaken for the line thickness limit of 10 that sits next to it.

The clamp on load has to change to Math.Min(4, …) as well. Otherwise a saved GraphCrossSize above 4 from an older settings file would be assigned above Maximum, and NumericUpDown throws on that. A test should open the options dialog with a stored cross value above 4. It should check that the control shows 4 and accepts nothing higher.